This source file doesn't compile. It imports the NDAPI entry point `DCM_NDAPI` with a plain namespace using directive. Elsewhere that name is used as a type (`DCM_NDAPI.Instance`), not as a namespace. The file also pulls in a long list of namespaces it doesn't appear to use, some of them tied to host and Novapoint libraries. The goal is for the file to build cleanly, to depend only on what it actually uses, and to behave no differently at runtime.

Right now the file has `using Cyvovo.Novapoint.NDAPI.DCM_NDAPI;`. Other code calls `DCM_NDAPI.Instance` after importing `Cyvovo.Novapoint.NDAPI`, so `DCM_NDAPI` is a class. C# rejects a namespace using directive that names a type. I could fully qualify every NDAPI reference or add an alias, but either means touching each use site in the file. Turning the line into `using static` keeps the unqualified names resolving, because it brings in the class's static members and nested types. The stray `using DCM_NDAPI_C;` likely has the same root cause. I'll drop it and let the compiler tell me whether anything needed it. One risk with `using static` is new ambiguities, where a static member or nested type of `DCM_NDAPI` shares a name with something from the `Trimble.Vce` namespaces. Any such clash has to be settled explicitly.

I'll also prune imports this file probably doesn't use. That covers the ConnectorCommon errors and extensions, `Trimble.Sdk.Geometry.IO`, the FXL geometry, VCL serializer, feature definitions, heightmaps, LandXML, ViewModel and model interfaces, and the Novapoint geometry IO, styling and UI utilities. The remaining usings stay as they are. Each removal needs a check that no type in the file resolves only through it. Other files in the project get the same cleanup. There's no behaviour to pin down here; the test is a clean build of this file with the same results at runtime.